Several commands keep a stale enabled state. Export XYZ of the visible structures, the three print commands for visible coordination, crystal coordination and polyhedral distortion indices, and the stereo mode command do not update when the user selects, deselects or switches structures. They stay greyed out after a structure is selected, or stay clickable after it goes away. Stereo mode also ignores stereo being switched on or off. These commands should follow the current selection, and stereo mode should also follow the stereo setting, as the neighbouring commands already do. Otherwise menus and toolbars mislead the user.

Most commands in this view model are built as a DelegateCommand with a can-execute lambda and an ObservesProperty on PrimarySelection. Changing the selection therefore re-raises CanExecuteChanged and the bound buttons refresh. A few were never given that. PrintVisibleCoordinationCommand, PrintCrystalCoordinationCommand, PrintPolyhedralDistortionIndicesCommand and StereoModeCommand have can-execute lambdas that read PrimarySelection, ExportXYZVisibleCommand's lambda reads SelectedStructures(), and StereoModeCommand also reads VMStereo.IsEnabled. Nothing tells the UI to query them again. The comment above StereoModeCommand admits this: it says neither input is observed, so the state refreshes only on an explicit requery. That explains the stale menus.

I want to fix this the same way as the surrounding code, by chaining ObservesProperty(() => PrimarySelection) onto each of these commands. Another option is to sprinkle RaiseCanExecuteChanged calls wherever the selection is set. That spreads the knowledge around and is easy to miss next time. Observation keeps each command's dependencies next to its predicate. For StereoModeCommand I also chain ObservesProperty(() => VMStereo.IsEnabled), and I rewrite the comment so it says both inputs are observed.

ExportXYZVisibleCommand is the odd one. Its predicate is SelectedStructures().Count() > 0, which depends on the structure collection and not only on PrimarySelection. Observing PrimarySelection catches selection swaps. It does not catch structures being added or removed while the primary selection stays put. So in the collection-changed handler that already raises CanExecuteChanged for ExportXYZAllCommand, AnimateCommand and the others, I add a raise for ExportXYZVisibleCommand as well.

There are two edge cases to check. The nested path VMStereo.IsEnabled only fires if VMStereo raises PropertyChanged for IsEnabled. If VMStereo itself can be replaced, its owner has to raise a change for VMStereo so that Prism rewires the chain. Both of these probably hold, but they need a look. The crystal-only commands read PrimarySelection.IsMolecule. Observation fires when PrimarySelection is reassigned, and it is unclear whether IsMolecule can change on the same object. I leave that as it is, since the neighbouring commands behave the same way. A null PrimarySelection is already guarded by the predicates. Prism throws if the same property is observed twice on one command, so I keep each ObservesProperty call unique.

Tests should cover several cases. Setting PrimarySelection from null to a crystal structure should raise CanExecuteChanged on all five commands and flip them to executable. With a molecule selected, the crystal coordination and distortion commands should stay disabled while visible coordination is enabled. Toggling VMStereo.IsEnabled with a selection present should raise CanExecuteChanged on StereoModeCommand and change its result. Adding or removing a structure should raise CanExecuteChanged on ExportXYZVisibleCommand.